When the last rival falls, the podium scene is supposed to say whether the player won the match. It cannot do that reliably: the podium looks up the number of players through the main camera's follow component, and that component lives on the level's camera, not the podium's. Rivals falling in the level look up the count the same way. The number of players counted in a level should carry over to the podium, so it reads "won" only when every rival is out and "out" otherwise. Rival, name-label and podium behaviour should also be covered by tests.

Today `WCameraFollow.PlayersAmount` is an instance field on the camera-follow component. The existing test shows it starts at 0 and reads 2 after about 0.9 seconds of a level, so the component fills it in once play begins. Two readers depend on it. `EnemyBehaviour` checks `Global_SuperDog.KillsNumber` against `PlayersAmount - 2` and `PlayersAmount - 1` when a rival drops below -4, to record third and second place. `WinnerText.Update` compares `PlayersAmount` with `KillsNumber` to choose the "赢了比赛 !" line. Both reach the value through `Camera.main.GetComponent<WCameraFollow>()`.

That lookup is the cause. `WinnerText` runs in the "Paudium" scene, which has its own camera and probably no `WCameraFollow` on it. There the lookup either returns null and throws, or finds a fresh component whose count was never set. Either way the number the level worked out is lost at the scene change. The podium cannot tell a win from a loss, because the count it needs belonged to an object in the scene that has just unloaded.

I could put a `WCameraFollow` on the podium camera, mark the level camera `DontDestroyOnLoad`, or write the count to `PlayerPrefs` the way places and avatars already travel. A follow component on a camera that follows nobody is misleading. Keeping the level camera alive would leave two cameras in the podium scene. `PlayerPrefs` would work, but it writes to disk and outlives the session, for a number that only matters in the current session. Making `PlayersAmount` static is the smallest fix. The value lives with the type rather than the instance, so it survives the scene load, and the level still sets it exactly as before. `WinnerText` and `EnemyBehaviour` then read `WCameraFollow.PlayersAmount` directly and stop going through `Camera.main`.

A static value has edge cases. It outlives the level, so a second level in the same session needs the level to assign it again, not add to it. Whether the assignment is a plain set needs a look in `WCameraFollow`. Tests share the process, so a test that depends on the count should set it itself, as the podium test does by assigning `KillsNumber` and `PlayersAmount` together. I still need to check how the harness clears static state such as `KillsNumber` between tests. The existing avatar test has to read the count through the type now, and it should still see 0 early and 2 later.

The tests should pin down the whole path. A rival wanders, chases whatever enters its trigger, grabs on collision and throws after a while. It forgets a target that is deactivated or out of reach for long enough. It can grab another rival and mark itself as that rival's thrower. When three rivals fall in turn, the tests should check the kill text, the thrower's growth to 1.1 scale, the level counter and the camera's `Yoffset`. They should also check that third and second place are saved with their avatars, and that the game moves to "Paudium" only after the last kill. Name labels should take a name from the list, follow their handler on screen and disappear with their owner.

The podium tests should check avatar placement, the three name lines and the ad call. They should check that `gotomainmenu` returns to "SuperDogMainScene" without the audio manager. Most important is the end-to-end case: a real level, one rival knocked out, then the podium loaded. It must say "[外星狗] 赢了比赛 !". After a level where the player falls instead, it must say "[外星狗] 被淘汰了". That case would fail with today's lookup and proves the count now reaches the podium.